The world rules tests load the River Bend free-play game once and then leave it running after they finish. Any test that runs after them in the same host process still finds that game's managers, for example MessageLog.CurrentInstance. So its outcome depends on test order. I want the rules tests to get the loaded game as before. Once they are done, the program should go back to the title so later tests start clean. A test should still fail clearly if the game never loads.

Right now WorldRulesTests keeps a static mLoaded flag. Its play() helper loads River Bend on first use, or again if MessageLog.CurrentInstance has gone null. It goes to the title, clicks through New game, The Valley, River Bend and Start, presses Space, waits, and asserts the message log exists. After that nothing ever tears the game down. The class shares the "Game session" collection and GameSessionTests.mProgram with other tests, so whatever runs next inherits a live game and its managers. That leak is the problem.

Adding cleanup to each test would throw away the one-time load. A static flag has no hook that runs after the last test of the class. The xunit class fixture fits: construct once before the class's tests, dispose once after them. So I move the load into a sealed fixture class that implements IDisposable. Its constructor runs the same command sequence against GameSessionTests.mProgram.Value and asserts the log. Dispose calls GameFlowTests.toTheTitle(). WorldRulesTests takes the fixture in its constructor, stores the Player, and play() simply returns it. The existing tests keep calling play() unchanged. Since the fixture's constructor always goes to the title first, I no longer need the re-check for a missing MessageLog.

The load assertion now lives in the fixture constructor, so if loading fails, every test in the class fails. That matches today's first-call behaviour. I need System for IDisposable. I should also check that GameFlowTests.toTheTitle() is fine to call from a game already in progress. Test-wise, what matters is that a test running after this class finds no game managers left over.